The result helper for judo draws has no tests. Nothing checks how many points a winner gets for each result type. Nothing checks that a direct hansoku-make disqualification marks the racer as loser in all of their fights without touching anything else. These rules decide standings and diplomas, and a regression would quietly give wrong rankings. I want tests that fix the point values for ippon, yuko, hantei and a win by the opponent's HansokuMakePrime. I also want a round-robin case that shows the disqualification covers the racer's fights while earlier results and unrelated fights stay as they are.

SortitionResultHelper exposes CountWinnerPoints, which takes a winner result type and a loser result type. It also exposes SetHansokuMakePrimeToNextFight, which takes a draw and a racer id. The points test pins values for four cases: Ippon is 100, Yuko is 1, Hantei is 0.5, and a null winner type with a HansokuMakePrime loser type is 100. Pinning these as decimals makes any change to these four values show up at once.

For the disqualification I build a round-robin of four racers through the factory, numbered as the other tests in this class do. I play one fight that does not involve racer 4, then disqualify racer 4. The method's name suggests it touches only the next fight. What I want pinned is the broader rule: every fight with racer 4, three in a four-racer round robin, has racer 4 as loser with ResultLoserType HansokuMakePrime.

If the helper really stops at the next fight, this test fails, and the helper then probably needs a look. The test must also guard the edges. The already played fight keeps its winner, which I compare against a freshly built Result for that fight, not a captured value. Every other fight still has a null FightResult, so the helper must not spill into fights it has no business with.

The helper is static and takes the draw directly, so no UI or database setup is needed here.